When a saw offcut conversion job fails, the queue record's failed status is only changed in memory and never saved. The stored record keeps its old status, so the failure is not visible and the item may be handled as if still pending. The failure should be persisted.

In the catch block of the conversion job, the code deletes the generated .saw file from the ImportSawPath folder if it exists, then sets sawOffcutConvertsQueue.ConvertStatus to ConvertStatus.ConvertFailed and captures ex.Message for the log entry written afterward. That status assignment only touches the in-memory SawOffcutConvertDto. Nothing writes it back, so the stored record never shows the failure, and the job probably keeps seeing the item in its earlier state.

The fix is to persist the change right where the status is set. I map the DTO to SawOffcutConvertUpdateDto with _objectMapper and call _sawOffcutConvertsAppService.UpdateAsync with the record's Id. Both services are already available in this class, so nothing else needs to change. I still need to check whether the success path saves its status the same way. One edge case: if UpdateAsync throws inside the catch, that exception escapes before exceptionMsg is assigned, and the failure may not reach the log. A test should force a conversion error and check that the stored record ends up with ConvertFailed.